Loading an inventory article fails when the database row has an empty (NULL) value in any of the optional text columns. Examples are the second, third or fourth product code, department, article code, secondary tax code, supplier, warehouse, unit of measure, serial number or name. Today each of those property setters throws a NullReferenceException, so one incomplete row breaks the whole grid or list being filled. A null in these columns should be kept as null on the model, and the article should load normally. Non-null values should be formatted exactly as they are today.

Each of these optional text properties has a setter that passes value.ToString() into MascarasUtil.TextFormateado with a length limit. That is 100 for most code columns, 200 for NombreArticulo, 4 for UMedida and 40 for NSerie. The third argument is true for all but Codigo2, which passes false. The value is already a string, so ToString() adds nothing. Its only real effect is to throw when the value is null. The comment on Codigo2 says so directly: value.ToString() throws if the cell is null. When the data layer maps a NULL column onto these properties, the assignment blows up before the row is built.

The fix I want is to make each setter store null when it is given null, and otherwise behave exactly as it does now. The other obvious option is to coerce null to an empty string first, or to change TextFormateado so it accepts null. Coercing to "" would quietly turn "no value" into "empty value". Anything that checks for null later, or writes the value back to the database, would then see a change in meaning. Changing TextFormateado would touch a shared helper whose null handling elsewhere I haven't checked, so that needs a look before I rely on it. A guard in each setter keeps the change local and keeps null as null. I will also update the Codigo2 comment so it no longer describes the throw. The note about Codigo2 passing false stays, because that difference remains.

BaseCalculo is slightly different. It calls int.TryParse(value.ToString(), out valor). TryParse already accepts a null string: it returns false and leaves valor at 0. Since 0 is outside the 1 to 3 range, the existing comment's rule applies and null ends up stored, which makes CalcularPrecio return 0. Dropping the ToString() call and passing value directly gives that behaviour for null input too, with no explicit guard needed.

NombreArticulo needs care. Its getter ignores the stored field and returns Codigo2 + " " + Codigo3 + " " + Codigo4. With nulls now allowed, C# concatenation treats a null as an empty string. A row missing some codes will therefore produce a name with extra spaces rather than an exception. That is a display detail I'm not changing here. The setter still only fills _nombrearticulo, and nothing reads it.

Other string properties in the file may follow the same pattern, for example between the hunks I'm touching. I should scan the whole class for any remaining value.ToString() in a setter, so a different NULL column doesn't just move the failure somewhere else. I also need to check whether callers of these properties, such as queries or save routines, assume a non-null string. They probably handle null, since the database column allows it, but I should confirm before relying on it.

Tests should cover a few things. Assigning null to each guarded property must not throw, and the getter must return null afterwards. A normal string must come back formatted exactly as TextFormateado produces it today, and Codigo2 must still use false. For BaseCalculo, null, "abc", "0" and "4" should all leave the property null, while "1", "2" and "3" should be kept. Finally, an article whose code properties are set to null should still return a NombreArticulo without throwing.